The camera rotation and AI sensor scripts use unexplained float literals such as 0.0174532924f and 57.29578f for degree/radian conversion. Readers cannot tell what these numbers mean at a glance. Replace them with clearly named conversions while keeping behaviour unchanged.

In innerCameraRotation, the mouse-drag branch clamps the horizontal and vertical offsets. It computes now.x * xSpeed and now.y * ySpeed, clamps each against xMax/xMin or yMax/yMin multiplied by 0.0174532924f, then multiplies by 57.29578f before passing the result to Quaternion.Euler. Those two literals are Unity's degree-to-radian and radian-to-degree factors, written out by hand. outerCameraRotation and AIDrive's gizmo code have the same pattern. I'll replace them with Mathf.Deg2Rad and Mathf.Rad2Deg. Those built-in constants hold the same float values, so the clamping and rotation should come out the same. Simplifying the math, for example clamping directly in degrees, would also be possible, but it could shift float rounding, and it is a bigger change than just naming things.

Other scripts may contain the same literals, so I'll search the project for 0.0174532924f, 0.017453292f and 57.29578f. A useful check is that a fixed mouse delta produces the same localRotation on secondParent and thirdParent before and after the swap, including when the value is at the clamp limits.